In the mode test in ModeTests, the list of block types that don't count toward the block total (11, 12, 13, 14, 15 and 25) is written out twice. One copy is used when counting level cubes and the other when filtering bricks. If someone edits one copy and not the other, the two checks silently disagree. The list should be defined once so both checks always use the same set.

Right now the test builds a fresh array literal of {11, 12, 13, 14, 15, 25} in two places. The first is inside the Count lambda over levels.cubes, where the cube value divided by 1000 is compared against it. The second is inside the Where lambda over Vars.bricksArr, where b.type is compared against it. Beyond the duplication, each lambda allocates the array again for every element that passes its first check. The two uses are meant to describe the same set of uncounted types, and the expected "0/" + blocks label and the hp-ordered brick list both depend on it. That is a maintenance hazard rather than a current failure.

I'll hoist the array into one local, uncounted, declared before blocks is computed, and have both predicates read it. A static field or helper method would work too, but only this test uses the list, so a local keeps it next to its consumers. Behaviour stays identical: the same values and the same comparisons (v > 0, v / 1000, b.type). The existing assertions on the label text, colors and hp ordering already pin the result, so no new test is needed.